The Win and Lose screens each reload the current map by first copying the stored "MAP" preference into a throwaway local variable, then building the "main_" scene name from it. That temporary adds noise without any purpose. The reload paths should read the same, with that indirection gone and unchanged loading behaviour.

In Win, two methods reset GameSave.pauseGame and then reload the level. Those are the one that reads "LEVEL" into GameSave.indexMap and the replay navigation handler that logs "Navigate replay". Both pull PlayerPrefs.GetInt("MAP") into a local numMap whose only use is the next line, where "main_" plus numMap.ToString() is passed to SceneManager.LoadScene. Lose does the same in its retry-style method and in Navigate_Replay, with a local named map. Nothing here is broken. The local simply repeats the call and clutters four near-identical methods.

I'll inline the GetInt call into the LoadScene argument in all four places and keep the surrounding statements as they are. I considered a shared helper for the reload, but these classes already differ in small ways. Lose concatenates the int directly, while Win calls ToString, so I'm leaving each file's existing form alone and keeping the change minimal. The scene name string is unchanged, so the only check needed is that retry and replay from both screens still load the correct main_ scene.